The hand-written InitializeComponent in the contest-specific edit dialog, frmEditContestSpecific, is noisy. Every statement qualifies members with "this.", and each label/box pair and each button pair goes into Controls with its own Add call. The sibling hand-built dialogs for writing Cabrillo files and showing file locations are getting the same cleanup. This dialog should read the same way as those, with no change to layout, control names, button wiring or dialog behaviour. The point is easier reading and a consistent style across these forms.

Today InitializeComponent suspends layout and works out the row count from Shown. For each entry in Shown it builds a label and a text box, placing each box 80 pixels right of its label and naming it "txt" plus the entry name minus its first three characters. Each control goes in through its own this.Controls.Add call. It then builds btnSave and btnCancel, attaches btnSave_Click to the save button, and sets DialogResult.Cancel on the cancel button. It sets AcceptButton, CancelButton, ClientSize, border style, the minimize and maximize flags, Name and StartPosition, and finally calls ResumeLayout(false). Nothing is broken. The explicit "this." adds clutter, and none of these names are shadowed by locals. The locals here include rows, i, x, y, label, box and bottom, so dropping the qualifier is purely cosmetic.

I'm folding each pair of Add calls into one Controls.AddRange with a Control array. AddRange keeps the array order, so label still comes before box and btnSave before btnCancel. That means z-order and tab order stay as they are. I'm leaving the loop alone and not batching every control into one AddRange at the end. Per-pair calls keep the change small and match what I'm doing in the Cabrillo and file-locations dialogs. The file-locations dialog keeps a single Controls.Add for its lone close button, because wrapping one control in an array buys nothing.

The edge case to check is naming. The bare Name assignment must still mean the form's Name property. It does, because there's no local or parameter called Name, and the same is true for Text in the sibling forms. The event hookup becomes new EventHandler(btnSave_Click). That binds to the same instance method, so the behaviour is unchanged.

There's no logic to test. What's worth checking is that the dialog opens the same as before. It should have the same text boxes under the same names, Save should still act as the accept button and fire its click handler, and Cancel should still close the dialog with a Cancel result. Anything that looks up boxes by their "txt" name should probably still find them, since the naming expression stays as it is.